The TIFF decoder in Mivoza.Pdf.NetStandard is hard to follow because its names don't say what anything does. The list of parsed image directories is exposed as `WorkList` of `TiffCodec`. The per-frame steps are called things like `ConnectBuilder`, `UncheckStore` and `SplitPciture`. The directory-entry reader is `CloseBitmap`, and the field-type and tag enums carry unrelated names. Anyone debugging a TIFF import has to guess what each call does. The code should read plainly as "frames", "read entry", "read bits per sample" and so on, and the decoder should behave exactly as it does today.

The decoder's `Initialize` walks the image file directories. For each one it reads a signed entry count and stops if the count is negative. It then creates one per-directory object, adds it to a list, and fills that object's `TagList` by calling an entry reader until the count runs out or the reader returns null. After that it makes several passes over the list: two unconditional passes, one guarded by `outputMap`, and one guarded by `containerSet`. The entry reader reads a tag id and returns null if it is zero. It then reads a field type and a count. For a short type with a count of one it reads a 16-bit value plus 16 bits of padding; otherwise it reads a 32-bit value or offset. For the rational type it seeks to the offset to read the data. None of this logic is the problem. The problem is that the names hide it: `CloseBitmap` reads an entry, `TemplateInfo.previousAddress` is the short type, `TemplateInfo.containerSet` is the rational type, and `StubInvoker` is the tag enum.

I'm doing a pure rename rather than wrapping the old names or adding comments next to them. Comments would leave every call site still saying `WorkList[...]`, and the callers are exactly where people read this code. So `TiffCodec` becomes `TiffFrame`, the field and property become `frames` and `Frames`, and the passes get names that match what each one reads: `ReadBitsPerSample`, `ReadExtraSamples`, `ReadImageData` and `ReadColorMap`. The entry reader becomes `ReadEntry`, and the enums become `TiffFieldType` (with `Short` and `Rational`) and `TiffTag`. I keep the order of the passes exactly as it is. Extra samples likely depend on bits per sample having been read first, and the image-data and color-map passes keep their current flag guards. I'm not reshuffling them.

Everything outside the decoder that touches these names has to change in the same step. The two Graphics-side TIFF image classes index `WorkList`, read `WorkList.Count` to get the frame count and to clamp the requested index, and declare locals of type `TiffCodec`. They all move to `Frames` and `TiffFrame`. The declarations of the frame class and the two enums live in other files and need the matching renames. I also still need to check whether `TemplateInfo` or `StubInvoker` are used anywhere else under their old names. One odd detail stays as it is: the parameter of `ReadEntry` is still called `address` even though it is the binary reader. It is local, so leaving it does no harm.

There are edge cases where behavior must not move. Those are a zero tag ending an entry run, a negative entry count ending the directory loop, and the padding read after a single short value. If any of these shifted, a frame would silently lose tags, and that would show up later as wrong compression or resolution.

For tests, I want a multi-frame TIFF where the frame count matches the number of directories. Resolution values, which come from rational entries, should come back the same as before for each frame. A single-short tag such as compression should still be read correctly. An out-of-range frame index should still clamp to the last frame.